The document and voucher screens that are being brought in depend on named values from the shared values module: option numbers, the local-printer option row, the dialog option, the storage voucher kind, and the client permission objects. None of these exist yet, so those screens cannot compile. I want them defined in one shared place so call sites read meaningfully and do not scatter raw numbers.

Today the shared module only holds the print-permission enum and the language lookup helpers, getLanguage and ReadLanguageFile. The new screens call ClsOption.GetOptionScalar with an option number, pass a journal entry kind, and load object permissions. They expect named members for these: the payment-entry date option, print-direct-after-save, the print-direct question, the local printer row, a ShowDialog option, the Rem_Storage voucher kind, and the To_Clients and Ledger_Clients permission objects. The values must match the rows already in Tb_Options_Details, Tb_Operations_Acc and the permission objects, and I need to confirm each one against the database rather than guess.

I am putting these in public enums in ModValues, not in constants scattered across forms. That way any form resolves them by type name, the same way the notification codes now sit in ClsOption.Optionsoftwarecode. I only add the members actually used, each with an explicit value, and a short comment on three of the enums saying which table or function they index. A check should confirm that GetOptionScalar with the print-direct options returns the stored setting.